The invite-friends flow in the lobby leads nowhere. The invite box has nothing that asks Facebook to send invites, so players can't invite friends or get the invite reward. Pressing invite should report how many friends were picked and open the reward window so the player is paid.

Android_Facebook currently handles friend renewal and profile images but has nothing that answers an invite request. MessageBox_Invite already has InviteReward(newCount), which takes the count of invited friends, but nothing calls it from an invite. The lobby map has no invite button either, and the invite box's prefab wires no button to an action. I'm adding FB_Invite on Android_Facebook. It opens the reward box through Mng_MessageBox.CreateMessageBox_InviteReward with the picked-friend count, placed at z −110, and it guards against a missing Mng_MessageBox instance. The box's Invite handler calls it.

There is no real Facebook dialog here, so the number of friends picked comes from a public static FriendsToInvite. It defaults to 0 because the local test user has no friends. A test can set it, and that is simpler than faking a dialog callback. The rest of the wiring goes in the scene and prefab builders: a Btn_InviteFriends button on the lobby map and a Btn_Invite button under Go_Invite. The test should sign in, set the count to 3, click through, and check three things: the message box dump shows Go_Reward, InviteCount is 3, and cash rises from 10 to 13.